The report test leaves the report options form by clicking its Exit button. Exit disposes the form and opens the start screen, which the test cannot unwind, so state leaks into later tests. The report test should end its run cleanly and leave no open forms or screens behind.

Right now the handler for frmReportOptions queues a click on btnGenerateReport and then a click on btnExit. Exit does more than close the form: it disposes it and then opens the start screen. That is production navigation, and nothing in the test can undo it. The Continue tests already take that Exit path on purpose. This report test only needs the generated pages, so it should not drive navigation at all. I'll call o.Close() after generating the report and leave a short comment saying why Exit is avoided.

Closing is not the same as disposing, though. The default instance in COUNTPro.My.MyProject.Forms.frmReportOptions could still be around for the next test. So once the run returns, I'll dispose that default instance explicitly. The test's assertions stay as they are: seven pages, and a RenderImage kind among them.